The TELVIBEX.Occt wrappers such as ProjLib publicly expose their raw native pointers and pointer-taking constructors. Outside code can wrap arbitrary pointers or reach into native memory and break ownership assumptions. Only the library itself should create wrappers from, or read, native pointers.

Today ProjLib has two public constructors and a public NativeInstance getter. One constructor takes a ref to a native global::ProjLib and borrows it, passing false to the base, so that storage has to outlive the wrapper. The other takes a raw pointer and passes true, so it owns the object and deletes it on Dispose or finalization. Any consumer can call either one with any pointer, or read NativeInstance and keep it after the wrapper is gone. Those lifetime rules only hold if the library's own code is the one wiring up pointers.

I'm making both constructors and NativeInstance internal. Removing them would break internal callers, and leaving them public behind an "unsafe" warning doesn't stop misuse, so internal is the right level. This has to be applied the same way across the other wrappers (gp_Sphere, BRepLib, Precision, TopExp, ElSLib, BRepGProp, ShapeConstruct). Base classes whose constructors become internal need their protected pointer field to become private protected, or outside subclasses could still reach it. Internal callers keep compiling. Any other assembly that uses these members, such as a test project, probably needs InternalsVisibleTo, and that still needs checking. A test should confirm through reflection that no public member of these types takes or returns a pointer.